The position marker builder wraps its per-role lines in a project-specific read-only collection type that no longer fits, or is being retired. The role lines should be exposed through the standard framework read-only collection instead, so the season review view model no longer depends on that custom type.

Today the factory that builds a PositionMarker gathers the per-role rating lines into a list called roles. Each line holds a formatted rating, a tone taken from SeasonReviewViewModel.RatingTone, and an appearance count formatted with the current culture. The factory then hands that list to the record wrapped in ReadOnlyModelCollection<PositionRoleLine>. I want to use System.Collections.ObjectModel.ReadOnlyCollection<T> instead, which also needs a using directive. It wraps the list without copying, exactly as needed here, and it takes away our own abstraction.

The PositionMarker record's parameter type probably has to accept the standard collection, perhaps as IReadOnlyList<PositionRoleLine>. That still needs checking. Other places that build markers or bind to the role list, views included, need a look too. If ReadOnlyModelCollection has no users left, it can go. A test should confirm that the built marker exposes the role lines in their original order and that the list cannot be changed.